Sending photos by eMail goes wrong in several ways. With attachments instead of pictures in the body, if I select photos and also a folder, only some of the files arrive. Choosing to include originals as JPEG does not attach the originals at full size. With webmail and a folder selected, I get more than one PDF instead of a single one. Closing the Watermark Configuration dialog with the title bar's close box keeps my half-made changes, which Cancel would undo. Each send should carry every selected image once, and that close should discard edits.

At present, ExtractDataAndCreateBody handles the selected rows and then, through ExtractFoldersData, each selected folder. ExtractFilesData clears straFilesToAttach at the start of every call, and the folder pass calls it once per folder. So when I select photos and a sub-folder with attachments instead, the folder's call wipes the photos gathered just before it, and only the last batch is attached. The fix is to clear the list once, in ExtractDataAndCreateBody, and let it grow across the calls.

The webmail path has the same shape. ExtractPDFWebmailFilesData runs for the selected rows and again for each folder, and each run makes its own PDF and its own WebmailCompleteForm. I could make it append to an existing PDF, but collecting the rows is simpler. The selected rows and each folder's rows go into one list, m_alPDFRows, and the PDF is built once, after the folder filter has been restored. The restore order matters, because SetFolderFilter_Like changes the shared folder view.

The include-original-as-JPEG branch is inverted. It calls ConvertFilesForAttach when IncludeOriginalAsJpg is false, but that is the case in which the plain copy into the attachments folder happens. When the setting is true, nothing converts the originals. The comment claims the branch shares the copy's three conditions, which is wrong. I flip the test and correct the comment. At that point the copies are still at their original size, so the attachments should come out at 800x600 and carry no watermark.

For the watermark dialog, btnCancel_Click calls RestoreToConfig, but the close box skips it. Changes are written as they are made, so they stay. I set DialogResult to OK in btnOK_Click, and in a FormClosing handler I restore whenever the result is not OK. While I am in the dialog, m_imagePreview and the preview box's image are never disposed, and the email config dialog does not dispose the WatermarkConfig it shows. I dispose them in Dispose and after ShowDialog.

In the tests, SelectNewImages takes an optional flag. With it set, the catalogue also gets sub/c.jpg, and the sub-folder is selected along with the two photos. The existing SMTP attachment test becomes a theory with two cases. In the first, attachments instead, the sub-folder is selected and originals are off. The expected names are "a one.jpg,b.jpg,c.jpg" at 640 wide, watermarked in the bottom-right band and clean in the top-left quarter. In the second, originals are included as JPEG with no sub-folder. The expected names are "a one.jpg,b.jpg" at 800 wide and not marked. The height comes from width times 3/4, and the marked check compares against the flag, so one assertion covers both cases.

The webmail test selects the sub-folder too. It counts the WebmailCompleteForm dialogs, expecting exactly one, and expects three image objects in the PDF rather than two. The b.jpg copy should still be 200x150 and marked at the top left. A new test sets a bottom-right text watermark, then opens WatermarkConfig, clicks btnTextTopLeft, unchecks cbText and closes the form directly. Afterwards the stored text position should still be BottomRight and the include-text flag still true. I probably also need to check that the dialog's Designer wiring registers the FormClosing handler.